The code that builds the sample boss behaviours repeats the same boilerplate several times. Each looping sequence attaches a condition component and then wires it into the Sequence by hand in two separate statements. Each fireball attack repeats the same warning, blink and travel settings. The left-lane fireball range is also written out twice. This makes the behaviours tedious to read, and it makes it easy to forget to assign a condition or to let the fireball timings drift apart. The generated behaviours should stay exactly as they are, but the setup should say each thing only once.

The builder creates several SequenceControllers: Charging Brute, Horn Summoner, Tossakan and others. Three sequences in it loop. "Charge" and "Warp" use LoopForCertainTimes with loopAmount 1, and "Volley" uses LoopUntilHPReach at 50 percent. Each one does the same two-step dance. It first calls AddComponent for the condition and sets its field. It then calls GetComponent<Sequence>() and sets sequenceCondition by looking up the same component again. It would be easy to add a condition and forget the second statement, and nothing in the code would flag it.

The fireball steps have the same shape twice. Step is called with Action<SpawnFireball>(seq, "SpawnFireball"). The result gets isShowWarning true, warningTime 1, blinkingInterval 0.2 and travelTime 2, and then an array of FireballProperty. The only difference between the two sites is the lanes: one uses the -2..-1 range alone, the other uses -2..-1 plus 1..2. The -2..-1 property literal is typed out in full both times.

For the loops I'll add a generic helper, Loop<T>, constrained to SequenceCondition. It adds the component, assigns it to the Sequence's sequenceCondition, and returns it so the caller can set loopAmount or percentage inline. Returning the instance from AddComponent also avoids the second GetComponent lookup. I'm assuming both condition types derive from SequenceCondition, since the field they are assigned to accepts them. That still needs a look. If one of them derives from something else, the constraint won't compile and I'd have to widen it. A non-generic helper would push the cast to every caller, and a helper per condition type would duplicate code for no gain, so the generic version fits best.

For the fireballs, a helper Fireballs(seq, params FireballProperty[] lanes) keeps the fixed timing in one place and leaves the lanes to the caller. Using params reads naturally at both sites: one lane for the Brute, two for the flying phase. The left-lane property becomes a local, leftLanes, created once and passed to both calls. FireballProperty is a nested type created with an object initializer. It could be a class, and then both SpawnFireball components would share the same instance. That matters only if something mutates the property at runtime, which I doubt but can't rule out. If it is a struct, it is copied anyway. The params array is assigned straight to fireballProperties, so each call still gets its own array. The helper also keeps the step name "SpawnFireball", so the GameObject names stay the same.

Call order matters. Step appends actions in sequence, so the fireball step has to stay exactly where the old block was. In the Brute sequence that is after SpawnPattern, and in the flying sequence it is between FlyStart and the Idle. Both helpers call into Step and Action at the same points the old inline code did, so ordering should be unchanged. The only other edits are the call sites. No other file needs touching because both helpers are private static in this class.

A test should build the manager and compare the resulting hierarchy to the one produced before the change. It should check that every looping sequence's sequenceCondition points to the component on that same GameObject and carries loopAmount 1 or percentage 50. It should also check that each SpawnFireball has the warning flag, 1 s warning, 0.2 blink and 2 s travel. Finally, it should check that the first SpawnFireball has one lane and the second has two, in the order given.